Once a level has ended in a loss, for example because the timer ran out, the player can still reach the finish line and get a win. That awards stars and plays the win sound. A finished game should stay finished, so a loss cannot turn into a win afterward.

Right now doWinAction returns early only when isGameFinished and isWin are both true. It blocks a second win, but after a loss isGameFinished is true and isWin is false, so a later finish goes through. The existing comment even calls this allowed. The timeout path behaves the same way. In the test, running the level past timerTime finishes the game, and then entering the Finish object still counts as a win, awarding stars through PlayerModel and playing "Sound: win". The fix is to make isGameFinished alone the guard, since any ending should be final, whether it is a win or a loss. I'll update the comment to match.

For the test, I'll extend the existing death/timeout test. It clears PlayerLoop, starts "BMW X5" at level 1, and passes the checkpoint three times so the finish is otherwise valid. It then plays past timerTime and asserts that the game is finished. Finally it enters Finish and asserts that isWin stays false, getTotalStars() is 0, and no "Sound: win" was counted.